Local variables in the config readers and related framework code use an underscore-prefixed PascalCase style (such as _Info and _InitList). That style is normally kept for fields, so locals read like fields. Locals should be renamed to plain camelCase across these files with no change in behaviour.

In InitializationConfigReader the method locks on the reader type and walks the section's child nodes. For each Initialization element it builds a TypeInfo from the trimmed ImplClass and Assembly attributes and returns the list. Its locals _Info and _InitList look like instance fields, which makes the method harder to read. The same habit shows up in FrameImplementConfigReader, in the initialization loop that calls Init, and in the context cache lookup. I am doing the rename in all of them together so the convention stays consistent.

This is a pure rename to info and initList. I keep the lock, the attribute reads, the element filter and the return value exactly as they are. The real field _ContextObjects keeps its underscore because it is a field. Since no behaviour changes, the existing tests should pass as they are. If I check anything, it is that an Initialization section still produces TypeInfo entries in document order.